Two coroutines in this file walk their collections with hand-written enumerator loops: the one in Banks that gathers active child banks, and EndComics.Show, which steps through the comic panels. Each wraps the loop in a try/finally that casts Current and disposes the enumerator by hand. This boilerplate hides the real logic and is easy to get wrong when editing. Both loops should read as plain, idiomatic iteration. What the game does must not change: which banks are collected, and the panel order and timing.

Right now the Banks coroutine waits two seconds, looks up the "ToBankDistText" panel, and then walks base.transform by calling GetEnumerator and MoveNext itself. It casts each Current to Transform and adds the GlobalMapBank of every child that is activeSelf at that moment. EndComics.Show does the same with this._comics, casting each item to GameObject, waiting ShowTime and then running Slide on it. In both, a finally block checks whether the enumerator is IDisposable and disposes it. That is exactly what the compiler already emits for a foreach over a non-generic IEnumerable. So the manual form is pure noise, and I can replace it with foreach loops that keep the explicit element types Transform and GameObject.

Keeping those explicit types matters. foreach over a non-generic enumerable performs the same cast per element that the manual code did, so a wrong element type still fails the same way. The dispose check is also kept: the compiler runs the same IDisposable test in the finally it generates. Show yields inside the loop, and that stays correct as well, because in an iterator method the generated finally runs when the coroutine finishes or is stopped, just as the hand-written one did. I am not taking this chance to change the logic. Banks still adds only children active when the loop runs, and children enabled later are still missed. Any fix for that belongs in its own change, and the existing comment stays with the check.

Afterwards I should check whether IDisposable was the only reason for a using System directive. IEnumerator is still needed as the coroutine return type, so System.Collections stays. A test, or a quick play-through, should confirm two things: _banksLocations holds the same banks, in child order, as before, and the comic panels still fade in order with ShowTime between them before the final three-second wait and scene exit.